Three host tests (the one checking the person pool and stack position, the Christmas holiday one, and the one checking build id 22) pass even when the game logs an exception while they run. They should fail in that case, so runtime errors cannot hide behind passing tests.

These tests drive the game through Play and Program.wait. They assert on the resulting state: Person objects and their positions, drawn text such as "Holiday today: Christmas", the "sound: warning3" output, and manager.builds with Play.cell. Play.output collects what the game writes. The tests already read it with Assert.Contains for sounds, but nothing looks for an exception message there. An error thrown in some update path, and logged instead of propagated, can leave the checked state looking right while the run is actually broken.

Rather than wrap each step or change how errors are logged, I'll end each of these three tests with an assertion that Play.output contains no "Exception" string. It's cheap, matches the existing output-based checks, and covers the whole run. The risk is a false failure if legitimate output ever contains that word, which seems unlikely. The other changed files probably include fixes for exceptions these checks would now expose, which I still need to confirm.